In the keyword picker, paging past the last short page of a book leaves the next page broken: keywords go missing and the buttons hidden on the short page stay hidden. Paging should wrap back to the first page with all buttons visible and clickable.

The page getter loops from index * countForPerPage up to the end of the page or the end of m_keywordList. Once the exchange index passes the last page, that range is empty, so nothing comes back, and the i % Count wrap inside the loop never gets used. I'll reduce index modulo the page count (a ceiling division) so paging cycles through the pages. Then a full page following a short one needs its earlier-hidden buttons back, so the animate branch should SetActive(true) on each button it moves.

The completion callback is tied to i == kwPanel.childCount - 1. On a short page that last child is never animated, so the callback probably never fires. Keying it to rows.Count - 1 fires it on the last button that is actually shown. A test should show a short page, then page again, expect page one's keywords, and be able to play button 8. It should also check that another book then opens with eight keywords.